The storage target editor has to open in two ways. For a new target, it should start from sensible defaults. For an existing target, it should show every saved setting: local and network paths, S3-style credentials and options, Azure, cloud-drive account data and tokens, transfer tuning, immutability, and object-key layout. Credential fields the stored target leaves empty should show as blank text, not break the form. The title should say whether the user is adding or editing, and validation errors should be visible as soon as the dialog opens. The four configuration editors should also be built in the same way, so callers pass an existing record consistently.

The storage target editor view model already holds a large set of private backing fields (provider, paths, credentials, Azure and cloud settings, transfer values, object-key fields) and exposes Id, Title, ProviderOptions and the commands. What it needs is one entry point that receives its collaborators (the dialog service, the storage provider resolver, the capability registry and the transfer defaults options) plus an optional StorageTargetDetail, and turns those into a ready editor. The file source editor call site is switching to a named detail argument, so I will use that name here too. That way the list view models call every editor the same way.

I will branch on whether detail is null. For a new target, Id stays null and the title is "Yeni Depolama Hedefi". The object key template comes from a fresh ObjectKeyOptions, so new targets share the default layout. I will call ApplyTransferDefaults with the current default provider value, so the multipart, retry and timeout fields reflect the general defaults. For an existing target, the title is "Depolama Hedefini Düzenle" and Id comes from the detail.

I will assign the backing fields directly instead of going through the public setters. The setters probably raise change notifications, and some may have side effects. Setting Provider, for example, may re-apply transfer defaults, which would overwrite the values the user saved. Nothing is bound during construction, so writing the fields is both cheaper and more accurate. The catch is that nothing validates along the way. I will therefore call RunValidation once at the end of each branch, so the error state is correct when the dialog first renders.

A few detail properties look nullable: the Azure account key, the cloud account label, the client id, the client secret and the tenant id. I will fall back to an empty string for those so the text boxes and validation never see null. The cloud refresh token and its expiry go into their stored fields unchanged, because they are not user-editable text and a missing token should stay missing. This probably matters for whether ConnectAccount is offered.

The commands are wired before the branch so both paths get them. The two folder-browse commands and the secret-visibility toggle are plain RelayCommands. TestConnection and ConnectAccount are AsyncRelayCommands with CanTestConnection and CanConnectAccount guards. ProviderOptions and ImmutabilityModeOptions come from the enum values. Beyond this file, every place that constructs the editor needs to pass the new arguments. That probably includes the storage targets list view model, and the dependency registration has to supply the resolver, registry and defaults. The file source call site also switches from the existing: argument name to detail:, which needs a matching rename in that editor.

Tests should pin down both branches. A new editor should have a null Id, the "new" title, the default object key template and the configured transfer defaults. An edit editor should round-trip every detail field, turn null Azure key and cloud client fields into empty strings, and keep the saved multipart and retry values rather than defaults. In both cases, validation errors should be present right after construction when required fields are empty.